In the auction popup, the prize text animates the initial coin amount by truncating it, so 1234.7 shows as 1234. UpdateCoinsAmount shows 1235 for the same value. Make the initial display round the same way, so players never see two different numbers for one balance.

The silent update path sets the prize text to the format with 0. It then calls BalanceAmountContainer_ShowCoinsAmount and hands _textAnimator.Animate the target value (long) initialCoinsAmount. That cast drops the fractional part. The existing comment says UpdateCoinsAmount shows 1235 where this path shows 1234, so the two paths disagree whenever the amount has a fraction of .5 or more. The cleanest fix is to round before casting here, matching what that comment says UpdateCoinsAmount does. I won't change the other method to truncate, because rounding is the behaviour players already see there. I'll replace the comment, which would otherwise describe the old behaviour.

One edge case is the midpoint. Math.Round defaults to banker's rounding, so 1234.5 becomes 1234. I should check whether UpdateCoinsAmount uses the same default or a MidpointRounding mode, and match it exactly. Negative amounts are probably not expected. A test should pin down that 1234.7 animates to 1235 on both paths and that an exact .5 value gives the same result on both.